The gameplay processor's timed-job API has many names for the same thing. Callers use addWorkByTimer/removeWork, setTimeout/clearTimeout, queueCall/removeCall, addJob/removeJob, ScheduleJob/CancelJob and a method called just A. This makes the code hard to read and search. Every caller, including HighlightManager's timed unhighlight entries, should use one consistent scheduling and cancelling vocabulary.

In HighlightManager, TimedHighlightEntry schedules an unhighlight job on gameplayProcessor with addWorkByTimer, passing HIGHLIGHT_TIME_MILLISECONDS, a delegate that calls removeHighlight(entity, true), and the name "unhighlightJob". When the entry is refreshed, it calls removeWork on the old job before it schedules a new one, so only one timer exists per entry. cancelJob also calls removeWork. Other callers reach the same processor through different names. One of them is a single-letter A that is overloaded for both scheduling and cancelling. So the problem is naming drift, not behaviour. The plan is to collapse everything to Schedule and Cancel, and to keep each call site's arguments and order as they are.

This file only needs a rename: Schedule replaces addWorkByTimer and Cancel replaces removeWork. Keeping cancel-then-schedule in the refresh path matters. The processor declaration and any other callers need updating too, or the build fails. Overloads of Schedule that take a repeat flag and extra arguments must still resolve correctly. A test should check that refreshing an entry leaves a single pending job, that cancelJob stops the unhighlight, and that the delay is unchanged.